An account list keeps reloading its accounts every time any account window saves, even after the list's own window has closed. Each closed list stays alive and keeps doing needless work. Once its window closes, a list should stop reacting to account saves.

The AccountListVM constructor subscribes to the static AccountVM.AccountSaved event with an anonymous lambda that calls Refresh_(). Nothing ever unsubscribes. StopFetchTimer, which the window presumably calls on close, has an empty body. Because the event is static, it holds every list ever created, and each one refreshes on every save. A lambda can't be removed from the event, so I'll move the handler into a named private method, AccountVM_AccountSaved, and unsubscribe it in StopFetchTimer. Reusing StopFetchTimer keeps the window's close path unchanged. I should confirm that the window really calls StopFetchTimer when it closes. Calling it twice does no harm, because removing a handler that is already gone does nothing.

The existing test saves an account and checks that the list shows it. I'll extend it: call StopFetchTimer, save a second account ("Pacific Basin"), and assert that the list still shows only "Oldendorff".